Printing or previewing a saved document from the cashier fails: the routine that should turn a document into its printed form simply throws "not implemented". Cashiers need a proper receipt. It should show the company and office, a titled and numbered header with the date, cashier, seller and customer, then the rows, total, payments and change, and tax totals by rate. After that come the notice, payment term and reference, ZOI/EOR and the office footer. It must fit the raw printer's width or render as HTML for preview, and honour forced titles and periods.

Right now GetDocumentString just throws a NotImplementedException tagged "print". Every caller that wants a saved document as printable text hits it. That covers the payment page after a sale, reprints and HTML previews. So no receipt comes out at all. The signature is already fixed: the document, an optional platform type, the printer, an output StringBuilder, a ref result string and a last object argument. I'll rename that argument to pSettings, because in practice it carries a TFinalizeSettings (forced title and from/to period). I need to fill the body without changing how callers use it.

I'll build everything in the raw printer's tag language (<init>, <center>, <b>, <cr><lf>, <cut>) in one StringBuilder. For HTML platforms I'll pass the result through CPagePrintPreview.GetHtmlContent, so there's one layout instead of two. The platform comes from iType if it's given, otherwise from the printer's m_iType, and it defaults to Html when there's no printer. Width is m_iRawWidth only for a Raw platform whose printer width is at least 3. Anything else uses 48. The three-column tax table divides the width by three, so a tiny width would break it.

Lookups go through the CMobile indexes: company, office, partner, cashier and user, each keyed by the header's integer attribute. Any of them can be missing, so every block guards against null. The company's tax number line only appears when it's non-empty, and so does the partner's. The partner address is joined and then trimmed of stray commas and spaces. The title depends on iType. Types 3, 19, 21, 27 and 30 get their own Slovenian names, everything else is "Račun", and a forced title from the settings overrides it. sResult gets title plus document number, trimmed, and that same string is passed to AppendRawDocumentTitle for the boxed header. The period line only prints when m_pForceFromDate is set. I'm assuming m_pForceToDate is set whenever the from-date is, and that is worth checking at the callers.

Label/value pairs use a helper. It right-aligns the value on the same line when both fit under the width, and otherwise wraps the value onto its own right-aligned line. Free text goes through CFormat.MultiLine and is skipped when it's blank. Money is formatted "N2" in sl-SI culture, so comma decimals are consistent. Each row adds its net and tax to a SortedList keyed by iOutputTaxPercent, which gives the tax table sorted by rate. The row discount line only appears when the discount is non-zero, and likewise the change line. The payment term and the PaymentReference line only appear when iPaymentTerm is present. The office "Footer" quote and GetDocumentFooter close it off, followed by feeds and a cut.

Failures shouldn't crash the till. I'll use the project's usual catch: debug, write, mail and show. The risk is that a malformed document leaves pOutput untouched, so callers may print nothing. That's acceptable, since the error is reported.

Tests should pin down several things. The title mapping and the forced-title override. That sResult equals title plus number. The width choice for Raw versus HTML and the fallback to 48. Tax grouping when two rows share a rate. The pair-wrapping boundary: a strict less-than, so a combined length equal to the width wraps. Lines being omitted when the partner, cashier or term is absent. That HTML output differs from raw only through the converter. The related payment-page and inventory changes elsewhere don't affect this method's contract.